Several server source files have piled up using directives that nothing in them references any more. These are leftovers from code that has since moved elsewhere. They make it harder to see what each file actually depends on, and they hold namespaces such as licensing, the token service, the rule statuses and the data-file persistence in place as apparent dependencies. Each file's imports should list only what it uses, and the build should behave the same as before.

At the top of this file, the import block pulls in Common.CommonTypes.Types, Common.Json, Common.Licensing, Core.Files.DataFile, Core.RuleStatuses and their SqlClient persistence counterparts, and Security.TokenService.Core. As far as I can tell, the remaining body uses the address data, project and proposal repositories, the CRM gateway DTOs, the identity-check automapper service and NLog, and none of the types from those eight namespaces. Probably the code that needed them was lifted out when the database utility and startup logic moved into their own service. So I drop exactly those eight and leave the rest of the block, including the region marker, alone.

I considered running a blanket "remove unused usings" across the solution. I'd rather go file by file. In the configurator logic file, trimming imports can expose ambiguous names, and there I pin ConfigurationItemHelper, LogicAttributeValueSource and OperationResult with explicit aliases instead of guessing which namespace wins. In this file, none of the removed namespaces seems to be needed to resolve an extension method or a name collision. I still need to confirm that no extension call quietly came from Common.Json or CommonTypes.Types, because a missing extension shows up only as a compile error at the call site.

There is no behaviour to test. The check is that the solution builds without errors or new warnings, and that the existing tests for the address and proposal paths still pass. If something does fail to resolve, the right fix is a targeted alias, not restoring the whole namespace.